The WebView2 event handlers in Station name their parameters "a" and "b", which tells a reader nothing. Rename them to the usual sender/event-args convention so the handlers read clearly. The download, navigation, popup and load-failure behaviour must stay exactly the same.

Right now the four handlers on core (DownloadStarting, NavigationStarting, NewWindowRequested, NavigationCompleted) are lambdas with parameters named a and b. The body only ever uses b, the event args: to set Cancel, to read Uri, to set Handled, and to check IsSuccess. With one-letter names a reader has to work out that b is the args object. The usual .NET convention is s for sender and e for event args. Renaming to that is purely cosmetic, and it makes "e.Cancel = true" read the way every other event handler does.

The change is limited to these lambdas. The Allowed calls, core.Navigate, and the status.Text failure message stay exactly as they are. Before renaming I check that neither s nor e is already a local or field name in the enclosing method, because a lambda parameter that clashes with a local will not compile. No test needs to change, since behaviour is identical. A build is enough to confirm the rename is complete.